When the gun mount is anywhere other than the world origin, the spawned primary gun attaches to it but sits at the wrong spot, offset from the mount. Guns should appear at their mount's position so they show up where the player expects.

In IS_GameCreateGun the gun is instantiated at the origin. Its localPosition, LookAt and localRotation are all set while it has no parent, so they act as world values. The parent is assigned last and keeps the world pose. As a result, the gun ends up offset from the mount by the mount's distance from the origin. The existing test only checks the gun's parent, and the mount sits at the origin there, so the bug never shows. I will move the parent assignment before the local values in both the primary and secondary branches, so localPosition zero really means "at the mount". The rotation line still overrides the LookAt, and I leave that behaviour alone.

The test should place the mount away from the origin, for example at (1, 2, 3). It should then assert, in one comparison, that the AUG clone's parent is the mount and that its world position equals the mount's position.